The login test mixes its success checks with assertions that certain QuickConnect calls fail with a PlayerIOError: password recovery for an unknown user, and a Kongregate connect with an empty auth token. The wanted outcome is a login test that checks only the successful flows, so it no longer fixes which inputs the backend must reject.

Right now the test registers a user through SimpleRegister using the captcha. It then recovers the password for that name and, right after, expects SimpleRecoverPassword for "nobody" plus the name to throw. Later it checks the connect ids for Facebook and for the callback form of Kongregate, then expects the synchronous KongregateConnect with an empty auth string to throw. Those two expectations pin down how the backend validates unknown users and empty tokens. The service and vault tests are losing the same kind of failure assertion, so the aim is probably to keep the suites on the happy paths and not tie them to rejection rules.

I am dropping the two assertions and not rewriting them against specific error messages, because checking a message would tie the test to those rules even more tightly. The recovery call for the registered user stays, so the successful path is still exercised. The remaining checks still have to hold: "fbtoken1", "kongk1", "authu1" and the connection id "connectu2". Nothing else in this test depends on the removed calls.